The range check on each source's molecular weight passes bare -9999 values with a comment that only says their meaning "lies inside CheckNumericRange". Readers can't tell that this means no minimum or maximum, only a requirement to be above 0. The intent should be clear.

In the loop over input triplets, which starts at lngI = 3 and steps by 3 while 2 + lngI stays within mcolInputs.Count, the middle input of each group, the molecular weight, is checked with CheckNumericRange(ref lngMC, -9999M, -9999M, 0M). The -9999 values are probably the sentinel that CheckNumericRange reads as "no bound", and the trailing 0 is an almost-minimum, so the value must be above 0. Nothing in the call or its comment says this. I'll pass FormulaSvrConstants.cBogusValue for the two unused bounds so the sentinel has a name. I'll also reword the comment to say there is no minimum or maximum, only an almost-minimum of 0. The other formulas that use the same -9999 pattern for their inputs should get the same treatment so they stay consistent.

Behaviour must not change. That holds only if cBogusValue equals the sentinel CheckNumericRange looks for, so I need to confirm that before relying on it. A test should pin down that a molecular weight of 0 or below fails, and that a positive value, even a very large one, passes. The cost and DRE checks in the same triplet, and the way results fold into lngMC, should keep working as before.